Three commands misbehave in less common cases. When the centerline elevation labelling form runs with "erase" ticked and the alignment has more than one profile, every profile should keep its own labels, and a repeat run should replace the earlier labels instead of piling up. In the 3D-polyline-to-profile form, a cancelled pick should bring the form back with zero selected, and the next pick should still work. For junction flags, a road that crosses another road twice should get, at each crossing, a flag line that spans only that crossing's elevations. Each case currently gives wrong or missing output.

All three cases come down to the same idea: a flow that works for the simple case, one profile, one pick or one crossing, loses information when the case repeats. My guess for the elevation labels in frmCLElsv is that the erase step runs once per profile and clears the SEC-ELEV labels the previous profile has just written. That would leave only the last profile labelled. I still need to read the form's handler to confirm. The behaviour I want is that erasing happens once, before any labels are drawn, and clears what the last run left behind, so that two profiles each keep their full set.

For the test I use a 0–100 road carrying two profiles, P1 rising from 10 to 30 and P2 flat at 50. The form opens with chkErace already ticked, and I assert that too, so the test also pins that default. I run the command twice. After the second run there should be exactly twelve labels: P1's 10.00 through 30.00 in steps of 4 across stations 0, 20, …, 100, and P2's six 50.00 values. Comparing the sorted, joined strings catches three failures at once: the first profile's labels wiped (only six 50.00), duplicates from a run that failed to erase (twenty-four), and labels from the wrong profile. Sorting keeps the check independent of drawing order.

For frmPLine2Plof, I suspect that when the user cancels the pick (an empty answer), the handler returns early while the form is still hidden for the on-screen selection, or leaves the selection state broken. The fix probably belongs where the form re-shows itself: every exit path from the selection, including a cancel, should show the form again and update lblSelected. The test queues an empty answer followed by the polyline's handle. It clicks cmdSelect and checks that the form is visible and reads "Selected :0 polylines". Then it clicks again and expects "Selected :1 polylines". The second click matters because it proves the cancel did not leave some flag or prompt state behind that blocks later picks.

The junction case is the trickiest. Road Z is a zigzag from (40,-50) to (70,50) to (100,-50), so it crosses R-A at x = 55 and x = 85. Those are Z stations 52.2 and 156.6, where Z's profile gives 10 and 30. clsAlignmentJunctions probably finds both intersection points but then takes the other road's station or elevation from one crossing for both, or draws one line that spans both crossings. The fix should compute the other road's station and elevation separately for each intersection point.

On R-A's profile view, which sits at y 1000 with datum elevation 20 and a ten-to-one vertical scale, the flag at 55 should run from y 900 to 1000 (elevation 10 up to R-A's 20). The flag at 85 should run from 1000 to 1100. I assert both exact lines with Assert.Contains rather than counting Marks, since Z's own view also gets flags and I don't want the test to depend on that count.

Nothing in the existing tests needs to change. These are all new facts in Issue7Tests that reuse the Road, Prof, Poly3d, Answer, ShowAndDo, Texts and Marks helpers. The production fixes live in the form code and the junction class, and I still need to review them for other paths that share the same per-profile or per-crossing assumption.